The balance-sheet parser does not recognise the half-width label "所有者权益(或股东权益)合计" as the total owners' equity row. The stray space in the match text means that row never gets field 61. Any row with that label should map correctly. Separately, the name-index guard should check for an empty name before looking it up.

In the node-matching chain that assigns strField, the branch for "61" tests node.InnerText against two spellings. The full-width one is "所有者权益（或股东权益）合计". The half-width one is "所有者权益(或股东权 益)合计", which has a space inside "股东权益". Real labels almost certainly lack that space, so a half-width label probably never reaches "61". It likely falls through to a later branch or stays unassigned. The fix is to drop the space so the literal matches the real text. I'm not adding whitespace normalisation, because every other branch matches exact literals and that would widen the change. The full-width alternative stays as it is.

In the dic_xm_ZCFZBXX indexing, the condition calls ContainsKey(strProject) before checking string.IsNullOrEmpty. A null key would make ContainsKey throw. I'll check for null or empty first so the short-circuit protects the lookup. The "first row with a given name wins" behaviour stays the same. A test should confirm that the half-width label yields "61" and that a null or empty project name is skipped without an exception.